Every enum summary in the RalreLin namespace starts with a stray "New:" prefix: "New: Animation Type Enum", "New: Audio Type Enum", and so on through Text Alignment. These types are not new any more. The prefix looks like a changelog note that was left in, and it clutters IntelliSense tooltips and any generated API reference. I want each enum's summary to give only its plain name, for example "Animation Type Enum". The enums, their members and their values should stay exactly as they are. This is a documentation cleanup only.

The file declares a set of public enums in the RalreLin namespace: AnimationType, AudioType, AudioLoop, AudioPan, ButtonState, DeviceType, EngineState, FadeMode, ForceType, GameControllerAnalogStick, GraphAxis, MouseButton and TextAlignment. Each one has a one-line XML summary of the form "New: X Enum". Because these summaries feed tooltips and generated docs, every consumer sees the word "New:" even though nothing here is newly introduced. It reads as a leftover release note, not a description.

The fix is to drop the "New: " prefix from each type-level summary and keep the rest of the text word for word. I could instead write richer descriptions for each enum. That would widen the scope and needs decisions about semantics, such as what ONCE means for AudioLoop compared with AnimationType. So I keep this change to removing the prefix. Some enums, including ButtonState, GameControllerAnalogStick and MouseButton, also have member-level summary blocks. Those don't carry the prefix and I leave them untouched. Member names and explicit values also stay exactly as they are: NO_LOOP = 0 and ONCE = 1 in AudioLoop, LEFT = -1 in AudioPan, X2 = 5 in MouseButton, and LEFT = 0 in TextAlignment. That means there is no binary or behavioral impact.

I need to catch all thirteen enums in this file so none is left with the prefix. The same "New:" habit probably shows up in summaries elsewhere in the project. That is worth a search, but it is outside this file, and I'd handle it separately rather than assume it exists.

Nothing executable changes, so there is no runtime behavior to test. The useful check is that the project still builds cleanly with XML documentation generation turned on, with no new doc warnings from malformed summary tags. If anything inspects the generated XML doc file, it should see each enum's summary as plain "X Enum" text.